When a print page has nothing to show, the result pages say "No verified results found." That wording is wrong for the index and sample label prints, which are not about verified results. Every print page should show one shared empty-print message, "No data to print.", and the tests should expect it.

The print preview page is gaining real bodies for the index sheet and the sample label prints. These replace methods that only threw NotImplementedException. When those prints have no rows, for example a bill with no samples, they show the same divNoData block as the result prints. The text in that div reads "No verified results found." That makes no sense on a sample label or index print. So the div's wording probably needs to become neutral: "No data to print." I would rather keep one shared div than give each print its own empty message, since the page toggles a single divNoData element.

Because the message is shared, the result-print tests that match the old wording have to follow. That covers the combined tree-view print for a date range with nothing in it, the unverified-bill preview, and the mobile-number lookup with no match. Each should now expect the exact new div text. The new sample tests should check it too, for a bill with no samples. Where the div text itself is set still needs a look, probably in the page markup.